Totals from a PIT/B attachment are pushed into PIT-36 at the wrong place. They are copied twice, into fields 6–9 and 23–26, which are not the income fields. The values need to land in the PIT-36 group for the person whose PIT/B it is: the taxpayer's income fields or the spouse's. Otherwise the PIT-36 figures are wrong.

Right now, when a PIT/B is validated, it looks up the first PIT-36 using its Podatnik flag. It then writes its totals from fields 52–55 into PIT-36 fields 6–9 and again into 23–26, and revalidates PIT-36. Those target fields do not match the PIT-36 income groups. The taxpayer's group is 59–62 and the spouse's is 114–117. Also, passing Podatnik to GetFirstDocument probably means the spouse's PIT/B looks for a spouse-owned PIT-36. I need to check how the set is built, but a joint return has a single PIT-36, so the lookup should take the set's first PIT-36 whatever the owner. Podatnik should only decide which group of fields gets the values.

I'll pick one of the two four-field arrays based on Podatnik and assign the values in order, keeping the Validate call. A test should fill in a taxpayer PIT/B and a spouse PIT/B and check that each person's 52–55 values end up in 59–62 and 114–117 respectively, and that fields 6–9 and 23–26 are left untouched.